When a user types a new remark category name, the lookup ignores the concept and sub-concept chosen in the params. It always searches breeding production categories with no sub-concept. Typed text should match against the categories of the concept actually selected, so other concepts resolve correctly.

UnknownValueToNewEntity turns free text into a RemarksCategory. It asks RemarksCategoryDataProvider.LoadRemarksCategories for candidates, and it hard-codes RemarkConceptKind.BreedingProduction with a null sub-concept. The comment even says the concept in the params is ignored. So for any other concept, or for a breeding production sub-concept, the typed text is compared against the wrong set. It probably fails to match, or it binds to a category from another concept.

The fix is to pass Params.Entity.ConceptKind and Params.Entity.SubConceptKind straight to the same provider call, and to update the comment. The CheckBusinessResult handling and the null check on Value stay as they are. Params.Entity is assumed to be set when this method runs, and that is worth confirming. A null SubConceptKind should still mean "no sub-concept" as before. A test should type a category name under a non-breeding concept and check that it resolves to that concept's category. Another should check that breeding production with no sub-concept still behaves the same.